The settings model sources under SoftMaxPro.Readers.SettingsModel do not compile. Their headers import namespaces such as GALRARIX.ParameterConstraintManager, SoftMaxPro.PlateSupport, SoftMaxPro.Readers.Reader and SoftMaxPro.Util, plus an SMPPlateMap alias, and nothing in the solution appears to provide them. Each unresolved directive is a compile error, so the readers assembly fails to build and its tests cannot run. The files should build against the namespaces that actually exist, with no change to how the settings models behave. Anyone reading the files later should still be able to see what was dropped and why.

This settings model file opens with a long run of using directives, and most of them point at namespaces the project does not seem to define. Examples are SoftMaxPro.Readers.Dispenser, SoftMaxPro.Readers.ReaderWriter and SoftMaxPro.Readers.SharedReaderModels. There is also an alias, SMPPlateMap, that points at SoftMaxPro.PlateSupport.PlateMap. C# treats a using for an unknown namespace as an error, even when nothing in the file relies on it. An alias whose target type cannot be resolved also fails, whether or not the alias is used. So a handful of stale imports is enough to stop the whole build.

Before I drop anything, I have to confirm that nothing in the class body uses a type from these namespaces. If something did, commenting out the import would only swap one error for another. The imports I mean to keep are GALRARIX.CommonComponents.ReaderWriter, GALRARIX.Utilities, SoftMaxPro.Readers.Properties, System.Collections.ObjectModel and System.Runtime.CompilerServices. Those probably cover everything the body needs. One alternative would be to add empty stub namespaces so the directives resolve, but that invents structure nobody uses. I would rather turn each dead line into a comment that states the reason. That keeps the record visible without deleting history from the file, and a reviewer can still see at a glance what the file used to import.

The sibling settings model files have the same stale headers and get the same treatment. The reader class that uses ReaderCommandEnum has similar import cleanup. It also refers to enum members like ReadTypeModelended, WavelengthMeasureSelection, TimeToWait and DefaultPlate, which probably need to become ReadType, Wavelength, Time and Default. I still need to check that against the enum itself. The first check is simply that the assembly compiles. After that, a test should drive a plate endpoint read on the simulated Maxline port and assert the parsed well values. That test pins down that the cleanup left the reader behaviour intact.